When a family is saved as a new one from the families screen, the result is wrong unless the new code sorts after every existing code. After saving, the editor and the grid can show a different family than the one just inserted. The user may also be asked whether to discard edits that have in fact been saved. After inserting, the screen should show only the success message, and both the editor and the current grid row should show the new family, whatever its code.

In the insert branch, the save code takes DGVFamilias.Rows.Count before it reloads the grid. It uses that count as the new family's index afterwards: it selects that row and reads CodFamilia from it to fetch the full record. The new row only lands at that position when its code sorts last. A MAXFamilias + 1 code does, but a code the user types into TxtCodigo can fall between existing codes. Then the editor gets filled with whichever family happens to sit at that index. The insert branch also leaves BCancelar set. Rebinding the grid moves its current cell, so CellEnter asks whether to discard edits that were just saved. The update branch already clears the flag for this reason.

I'll clear BCancelar in the insert branch too, right after closing the connection. I'll read the record back by the code just inserted, CodFamiliaNova, the way the sections screen does, instead of using the row position. The old index-based selection can stay. SelecaoGrid in MdlGeral runs after the message and selects the saved row, but it needs a look: families probably have a CodEmpresa column that their query leaves empty, and SelecaoGrid then skips every row as belonging to another company. I'll make it treat an empty CodEmpresa as no company. The test should insert codes on either side of the new one and save from the editor. It should then assert three things: the only message is "Família inserida com sucesso!", the row exists in the database, and both the text boxes and the current grid row hold the new code.